Image XObjects written by the PDF writer are malformed. After the image bytes and a carriage return, the object goes straight to "endobj" and never writes the "endstream" keyword. Strict viewers and validators then reject or repair every file that holds such an image, including PNG, raw-sample and bilevel/CCITT images. The image class also needs to follow the reworked object model that the rest of the writer now uses. Images, their masks and ICC profiles should then be numbered, registered and written the same way as every other object, and produce well-formed stream objects.

Today ImageXObject writes its dictionary and then "stream" and the sample bytes. Next comes a lone carriage-return byte and an `Append("")`, and after that "endobj". That empty append is where "endstream" belongs, so every image stream is left open. This is the visible defect. The fix is to write "endstream" there and leave the byte 13 before it alone, so the stream data is still followed by an end-of-line.

The bigger part of the work is that the class is still written against the old object API. It stores its number in `_idx` and its resource name in `_res`. It overrides `Initialise` and `WritePdf(ref PDFBuffer)`, records its offset with `SetLocation`, and reads the colour-space parameter through `PDFImage.PARM_COLORSPACE`. The sibling classes now use `ObjectNumber`, `Register`, `Write(ref PdfStreamWriter)` and `SetObjectOffset`, and so do `PdfICCProfile` and the tiling pattern. `PDFImage` keeps its resource name in `r` and exposes `ColorSpaceKey`. I could add compatibility shims to the base classes so the old names keep working. But everything around this class already uses the new names, and the ICC profile and mask objects it refers to only answer to `ObjectNumber` and `Write`. Renaming inside this class is cleaner than keeping two vocabularies. The references to `IccProfile._idx` and `_imageMask._idx` have to move to `ObjectNumber` too, or the "[/ICCBased n 0 R]" and "/SMask n 0 R" entries would point at the wrong objects.

The byte buffer changes with it. The old `BitReader` gave `Length`, `Bytes` and `CompressFlate`. The replacement type, whose name `à14` is unclear, is built from the raw data and its length. It reports the written size through `Position`, hands out its backing array as `Buffer`, and compresses with `Compress`. The backing array may be larger than what was written, so I have to take the length from `Position` everywhere. That covers the /Length entry, the unencrypted `WriteBytesWithLength` call and the `EncryptBytes` call, so that they agree. The bilevel path in the raw-sample constructor gets the same type back from `BitmapBuilder.ConvertToBilvelBinaryImage` and reads its bytes through `Content`. That type probably lives in the Graphics namespace, though the writer does not, so the file needs that using directive.

Edge cases. When `RawData` is null, `Write` still returns before writing anything. When the data is empty, `Position` should be zero and compression is skipped as before. I still need to check that constructing the buffer from a byte array leaves `Position` at the given length rather than zero. Otherwise the compress check and /Length would both be wrong. In `Register`, the early return when `ObjectNumber` is already positive must stay, so that an image shared by several pages gets one number. The ICC profile is still registered only when the image is not a 1-bit or deep mask, and it is written after the image under the same condition.

With encryption, the object ids are set to the image's number before the bytes are encrypted, so the encrypted length is the one written. The /Length entry, though, is still taken from `Position` before encryption. That depends on the encryption being length-preserving, so it needs a look.

A test should write a document with a PNG image and check several things. The image object contains "stream", exactly the /Length bytes, a line break, "endstream" and "endobj" in that order. Its /Name matches the resource name used in the page content. The /SMask or /Mask and /ICCBased references resolve to objects that actually exist at the recorded offsets. The same checks should run for a 1-bit image through the CCITT path and for an encrypted document.